When one of the plotted data series (sensor code, temperature, Cyclon ambient/contact temperature, or pressure) restarts its pass, the shared sample counter is reset to zero. That shifts the X position of every other series that is still running. Each series should be able to restart on its own without disturbing the X values of the others.

Today each reset branch clears its own point lists and re-adds the current reading at X = 0.0. It also sets this.Sample back to 0. Sample is probably one counter shared by all the series, so a reset in the sensor-code branch also moves where the temperature, Cyclon temperature and pressure series place their next points. One series' pass boundary then corrupts the others' X axes. The fix is to stop the per-series branches from touching Sample. Each branch keeps clearing and restarting only its own lists, starting at 0.0 with the reading that caused the reset.

I'm choosing not to give each series its own counter here, because the reset branches already write an explicit 0.0. How the else branches compute X after a reset still needs a look, since they may depend on Sample staying in step. A test should reset one series mid-run and check that the other series keep increasing X values with no jump back to zero.